Two test classes each carry their own timer-driven code for answering message boxes and other modal forms during a test. The two copies can drift apart, so a fix in one leaves the other behind. Tests should share one dialog-answering behavior.

Today WithAnsweredBoxes starts a 200 ms Windows Forms timer. On each tick it walks Application.OpenForms, sets DialogResult.Yes on any modal form whose type name is "MessageBoxForm", and passes every other modal form to the optional answer callback. It runs the action and disposes the timer in a finally block. AddinTabTests already has WithDialogs, which uses the same kind of timer, reads and closes message boxes, routes other modal forms to answer, and also returns the collected texts. That is nearly the same logic written twice. I will make WithDialogs internal and have WithAnsweredBoxes delegate to it, dropping the returned list. I keep WithAnsweredBoxes as a thin wrapper rather than renaming every caller, so existing tests do not need edits.

The risk is that the two differ in detail. The old helper answers Yes explicitly. I still need to check how WithDialogs closes message boxes, and whether it disposes its timer when the action throws. Any test that relies on a Yes answer, such as a confirm-before-overwrite prompt, should still pass. A test should pin down that such a prompt is still accepted through WithAnsweredBoxes.